Edits to single property values in the pattern-project view models are tagged inconsistently in the transaction and undo system. Depending on the view model, a simple value change is recorded under the generic default transaction id, a table transaction id, or a "single edit" id. In the color-parameter table, this applies to the left and right correcting knitting elements, the multi-gauge element and the step values. Every such single-value change should be recorded as the same kind of transaction. Then undo/redo and anything that listens for value changes treat them the same way, while each edit stays in its table's undo group.

Today each setter in this color-parameter repository checks whether the value actually differs. If it does, it writes to ParameterData inside a using block that opens a Phx.Components.Data.TransactionUnit. The unit gets TransactionId.DefaultTransaction, true as the second argument, and the UndoGroupId of InternParentViewModel.TableColorParameterViewModel. The comment on the first setter says the undo grouping comes from that UndoGroupId. So the grouping and the transaction's identity are separate concerns. Only the identity is wrong here: every one of these writes is a single property change, yet it is labelled as a generic default transaction.

The same situation repeats across other view models. The YC-border repository uses DefaultTransaction. The grading and shape-image view models use TransactionIdDefinition.TableTransactionId through TransactionManagerHelper.UseTransaction. The knitting-element collection uses CommonTransactionIds.TRANSACTION_SINGLE_EDIT. With three ids for one kind of operation, consumers of the transaction id can't reliably tell that "one value was edited". A consumer might be undo labelling, change tracking, or whatever decides how transactions are merged. I want one id that means exactly that, TransactionId.DefaultChangeValue, and every plain setter should use it.

One alternative is to keep DefaultTransaction and add extra metadata. Another is to standardise on the table id that some files already use. Neither fits well. DefaultTransaction is the catch-all, so reusing it keeps the ambiguity. The table id ties a generic value edit to table semantics that don't apply to, say, a grading configuration or a knitting-element description. So I replace only the id argument. I leave the TransactionUnit construction, the second argument, the UndoGroupId and the surrounding equality guards exactly as they are. The edits therefore still land in the table's undo group. The inequality checks still stop a no-op assignment from opening a transaction at all.

There are several places this touches. The YC-border repository and the knitting-element, grading and shape-image view models switch in the same way, and probably further setters elsewhere too. I need to search for remaining uses of DefaultTransaction, TableTransactionId and TRANSACTION_SINGLE_EDIT in property setters and decide for each one whether it is a pure value change. Multi-step operations should keep their own ids. I also need to check whether anything filters or compares on the old ids, for example code that merges consecutive table transactions or maps ids to undo text. If it does, it probably has to accept DefaultChangeValue too, or those features quietly stop applying to these edits. Whether the old ids can later be retired still needs a look.

A test should set each affected property, such as StepLeft, StepRight, MultiGaugeKnittingElement and the correcting elements, to a new value. It should then assert that the transaction recorded carries DefaultChangeValue and this table's UndoGroupId. It should also check that undo restores the previous value. Setting a property to its current value should record no transaction. A second test on one of the helper-based view models should confirm the same id there, so the behaviour stays uniform.